The general configuration book in the AuditaNET plug-in builds its book structure inline, with its own private routine that lays out fields one under another. The plug-in now needs several more simple books of the same kind: a per-day log of comprobantes downloaded from the SAT, a temporary FIEL store, retention taxes, and user/series assignments. Copying that setup code into each of them would spread identical layout rules around and let them drift apart. I want every simple book in the plug-in to be built the same way from one shared place. The general configuration book must keep producing the same structure it produces today.

Today the method in the general configuration business class builds everything itself. It creates a CLS_BookInfo with ActualFolio and InitialFolio set to 1, LastUser taken from gUsuario.Login, Name and HeaderTableName set to CLS_GeneralConfig_DAL.BookName, Description "Configuracion General" and Status Activo. It fills a CLS_Template_Field_Collection through a private static AddColumn, wraps that in a CLS_Template whose Description is the book name and whose Version is TemplateVersion, and returns a new CLS_BookStructure along with the "Book para almacenar la configuracion general." text. AddColumn places each field at X 5 and Y 5 plus twenty times the current count. It sets TabIndex to five times the count and uses length 500 for TEXTO or CLAVE and 10 otherwise. Width is 400 for TEXTO and 112 otherwise. It always uses section 'E'.

The need comes from the new books I'm adding: downloaded-comprobante registry, FIEL temporal, impuestos retenciones, and user series. Each is the same flat layout, just a handful of fields. They differ only in book name, the two descriptions, the template version, and the field list. Since AddColumn is private, none of them can reuse it. Copying it four more times, together with the book-info boilerplate, is the obvious path, and I'd rather not take it.

So I'm moving both pieces into an internal static helper in the same BusinessLayer namespace. AddColumn keeps its current logic but takes an optional SectionType that defaults to 'E', so a detail section is possible later without touching existing callers. A GetBookStructure function takes the assembly name, book name, short description, long book description, template version and the column collection. It assembles the book info and template exactly as the inline code does now. The helper is internal because only this assembly needs it. A base class for the book BAL classes was another option, but it would force an inheritance shape on classes that otherwise share nothing, and plain static calls are simpler.

In the general configuration class, the method collapses to the column list plus one call. The using directives for PROCNASA.GLOBAL (gUsuario) and eBook.EntityObjects (CLS_BookInfo) are then no longer needed there; they move to the helper. The existing try/catch stays around the body. Argument order matters: the helper's Description parameter goes into CLS_BookInfo.Description and BookDescription goes into the CLS_BookStructure constructor. Swapping them would silently change what is stored, so I'll pass "Configuracion General" and then the long sentence, in that order. The new BALs call the same helper. Two of them take their names from DAL constants, and two use literal names. I still need to check that the DAL classes for the registry and the FIEL expose BookName, and wherever the plug-in registers its books, the new ones probably need to be listed too.

One edge worth noting: width only checks TEXTO. CLAVE fields get length 500 but width 112, and a FECHA field in the new registry book gets length 10 and width 112. That is unchanged behaviour, so I'm leaving it as it is.

A test should compare the general configuration structure before and after. It should check the same book info values, the template description and version, and all 25 fields in order with identical coordinates, tab indexes, lengths, widths and section 'E'. It should also verify that each new BAL produces its expected field names and book name.